The four kinds of logger-measured value (SDI-12, Modbus, analog in, digital in) each repeat the same name, unit, unit ID, quantity ID and measurement ID properties, along with the same CBOR read, write and set code. The proprietary value repeats most of it again. Any change to these shared keys has to be made in five places. Code that only needs a value's measurement ID, such as the value editor keeping an edited value's ID, cannot read it without knowing the value's exact kind. The shared fields should live in one place, and the stored CBOR configuration must not change.

Right now every ValueDesc subclass for SDI-12, Modbus, analog in and digital in declares its own Name, Unit, UUUID, UUQID and MsrID. Each one builds its map through ValueDescCbor.NewMap, which writes those five keys in that order and turns a null text into "". Each then adds its own keys. FromCbor reads the same five strings by hand in every class, and Set copies the same five params, using CreateMsrId when createNewMsrId is true and otherwise valueParams.MSRID. ValueDescProprietary is the odd one out. It has the name, unit and the two IDs but no MsrID, and it carries its own copy of the serialisation.

The shared shape has two levels. Every value is named and has the two IDs, and only the measured ones carry a measurement ID. I'll turn ValueDescProprietary's body into an abstract ValueDescNamed. Below it goes an abstract ValueDescMeasured that adds MsrID and chains to the base in ToCbor, FromCbor and Set. The four measured classes derive from that and keep only their own keys. ValueDescProprietary becomes an empty subclass of ValueDescNamed, so its name and behaviour stay the same. Once nothing calls NewMap, it can go. I could keep NewMap and just trim the properties, but then the key writing would still sit apart from the properties it serialises, and there would still be no common type to ask for MsrID. The value editor needs that type. When insertAt is not -1 it should read the existing ID through a cast to ValueDescMeasured, so an edited value keeps its ID and SetValue only makes one for a new value.

The real risk is the stored format. The old maps had Name, Unit, UUUID, UUQID, MsrID and then the subclass keys. With chaining, the named base writes its keys first and MsrID follows, so the order holds only if the base writes Name, Unit, UUUID, UUQID in that order. I need to check that against the proprietary code I'm promoting. The same goes for null handling. NewMap coalesced all five to "". I keep "MsrID ?? """ in ValueDescMeasured, but I should confirm the named base does the same for its four keys. The subclass keys such as Command were never coalesced, and that stays the same.

Reading is simpler. Each level reads its own keys with the same ValueDescCbor getters, so a config missing a key behaves as before. Multiplier still defaults to 1 and Offset to 0. The base Set receives createNewMsrId but has no ID to create, so it should ignore the flag. Only the measured level decides between CreateMsrId and valueParams.MSRID. The two new classes are abstract, so nothing can be built or read back as a bare named or measured value. Whatever code picks the concrete type when loading a config probably still deals only in the five concrete classes, but that is worth a look.

Outside this file, the editor change is the only caller that needs the new type. Any code that switched over the four measured types just to reach MsrID could now use the common base, but that can wait. Other code that reads Name or Unit from these types keeps working, because the properties are inherited under the same names.

Tests should round-trip each of the five concrete types through ToCbor and FromCbor. They should also compare the encoded bytes for a fixed value against what the current classes produce, which pins down both key order and the "" for null texts. A proprietary value must not get an MsrID key. Set with createNewMsrId false should keep the given ID, and with true should replace it. Reading a map without Multiplier or Offset should still give 1 and 0. Editing an existing measured value in the editor should leave its MsrID unchanged.